The WMI security-descriptor property and the code around it are hard to read because their local names don't say what they hold. In one property, one generic name serves both as the out-parameters of GetSecurityDescriptor and as the in-parameters of SetSecurityDescriptor. The returned descriptor carries a name that repeats its type. Nearby code has misspellings ("managemend", "curent", "asign") and a numbered "trustee1". These names should describe what each value is, with no change in behaviour, so the permission-assignment path is easier to review and maintain.

The getter calls GetSecurityDescriptor through InvokeMethod and stores the result in baseObject. It returns null if that result is null, pulls out the "Descriptor" entry, returns null again if that is missing, and otherwise wraps it in NWmiSecurityDescriptor. The setter also uses a variable called baseObject. There it holds the parameter object from GetMethodParameters("SetSecurityDescriptor"), which it fills and passes to InvokeMethod. It then reads "ReturnValue" and throws if the value is not 0. Both methods are correct, but the shared name hides that one holds output and the other holds input. I'll rename them outParameters and inParameters, which match the terms WMI uses for method parameters. The extracted entry becomes descriptor. I'm only renaming locals, not pulling out helpers or otherwise restructuring. That keeps the null checks, the status check and the exception text exactly as they are.

The same cleanup applies to the neighbouring files. I'll fix the NWmiSecurityDescriptor constructor parameter spelling and rename trustee1 to trustee, curent to current, asignPermissionAction to assignPermissionAction, and applicationsPaths to applicationPaths. In the .NET-version loop I'll also indent the assignment under the inner CompareTo check so its body is clear. None of these names leave their method, so no callers need updating. Behaviour is unchanged, so the existing paths are what a test should cover. A GetSecurityDescriptor call that yields no "Descriptor" must still return null, and a non-zero SetSecurityDescriptor status must still throw with the same message.